Several methods in UpgradeManager use local variable names that hide what the values are. The speed bucket in getCVSpeedNormalized is called newInt. The purchase tallies in nPurchasedCars and nPurchasedMaps are called circa. The wrapped weapon index in Weapon and MultiplayerWeapon is called firepower, which suggests damage rather than a position in the weapon list. Anyone reading or changing this code has to work out each variable's meaning from context. Please rename these locals so each one says what it holds, with no change at all to behaviour, return values or log output.

getCVSpeedNormalized starts a local at 4. It then sorts vehicles[currentVehicleName].speed into buckets: below 100 gives 0, below 107 gives 1, below 114 gives 2, below 118 gives 3, and anything else gives 4. The result is returned, and the comment above the chain already describes those buckets. The local is called newInt, which only restates its type. It actually holds a speed level from 0 to 4, so speedLevel fits. I'm leaving the initial value of 4 and the redundant else branch as they are. They don't change the result, and this task is only about names.

nPurchasedCars and nPurchasedMaps each walk an array of names, carNames or mapNames. For every name that shopItemList contains and marks as purchased, they increment a local called circa. The word means "approximately", which is misleading because the tally is exact. I'm renaming it to count in both methods, which matches the method names and the nearby getWeaponPurchaseCount.

Weapon and MultiplayerWeapon have the name that misleads most. Each copies the current weapon index, either currentWeapon or currentWeaponMultiplayer[playerIndex], into a local called firepower. The method adds step to it and wraps it into the range from 0 to getWeaponCount() minus 1. The wrap is simple: any value at or above the count becomes 0, and any negative value becomes the last index. The result is then written back. Nothing about firepower is involved; the value is an index into weaponNames. I'm calling it weaponIndex in both methods so the two stay in step.

I'm keeping each variable's scope and type exactly as it is. I'm not folding the wrap logic into a helper, even though the two weapon methods duplicate it. I'm also not simplifying the bucket chain into a lookup. Both of those would be reasonable later, but they would change structure in a task that is meant to be a pure rename. A mechanical rename is easier to review and carries no risk of changing behaviour. Every affected name is local to its method, so no caller, serialized field or Unity inspector binding can depend on it. That means no other file needs to change.

Behaviour has to stay identical, and a few details prove it. The debug message in Weapon concatenates the local into its "to:" part. After the rename it prints the same number, because only the variable name changes and the string text doesn't. currentWeaponMultiplayer[0] is still set from currentWeapon after the assignment. The wrap edge cases stay the same. A step that lands exactly on getWeaponCount() wraps to 0. Any step that lands below 0 goes to the last index, even a step of several. A larger positive step that overshoots still resets to 0 rather than taking the modulo. I'm keeping those semantics as they are.

Tests should pin the existing behaviour rather than anything new. For getCVSpeedNormalized, check the boundary speeds 99, 100, 106, 107, 113, 114, 117 and 118 and confirm they map to the documented levels. For the purchase counters, check a mix of purchased, unpurchased and missing shop entries. For both weapon cyclers, step forward from the last weapon and backward from the first, and confirm the index wraps and lands in currentWeaponMultiplayer.